Birthday input that uses the colloquial "半夜" ("middle of the night") before the hour, such as "2018年6月5日半夜1点", needs test coverage. It should come out as 2018/06/05 1:00, so that a night hour is not mistaken for an afternoon one.

InputBirthdayStandard already has assertions for several free-form Chinese inputs. "下午三点五十五分" maps to 15:55, and "晚上十一点半" maps to 23:30 with the leap marker. These cases show that period words before the hour shift the clock when they mean afternoon or evening. "半夜" is missing from them. It is risky because it sits between "晚上" and early morning: one o'clock after "半夜" must stay at 1, not become 13. It must also not roll the date, so the date stays on the 5th.

I am pinning this down with one more assertion in the same test method, placed next to the other free-form date cases. The expected string is "2018/06/05 1:00". It has no leading zero on the hour, and the test should hold that format exactly. Whether the parser already handles "半夜" still needs a look. If it fails, the parsing code has to treat this word as a morning or late-night qualifier.